When a new or copied news item is saved and then saved again without reopening it, the second save goes to the wrong record. It should update the item the first save created. Otherwise the second save can create a duplicate or write into the original that was copied.

Today Save in the news model calls dbo.news_edit_save through m_loadDataProxy.GetDataSetAsync and throws away the returned data set. It then calls AcceptChanges. OutcomeIdentifier keeps whatever NewsLink and CopyOutcome it had before the save. For a new item that is probably an empty or placeholder link, and for a copy it still points at the source item with CopyOutcome set. So the next save tells the procedure to insert again, or to copy again.

I will keep the result and read the link the procedure returns from the first column of the first row of its first table. I will store that link in OutcomeIdentifier.NewsLink and clear CopyOutcome, so from then on the model describes the saved item. This assumes the procedure always returns at least one row. I still need to confirm that for dbo.news_edit_save, because an empty result would throw. The EDS scheme needs the same fix in its own identifier fields, and the dictionary models need it in their own link columns.

A test should save a copied item twice. The second save must hit the new link with copying off, and must not create another record.